When a contact group is expanded and its row layout is refreshed (for example after toggling icon or phone display), the group control keeps its old height. Rows get clipped or leave a gap until the next toggle, add or remove. The expanded group should resize right away.

Today RefreshGroupItemLayout re-lays out every row and recomputes listBox_Contact.Height, setting it to 0 when the list has no items. It never touches this.Height, and its own summary says the control's height only catches up at the next toggle, add or remove. So after switching bDisplayIcon or bDisplayPhone, an expanded group shows a stale height. The new list height is already known at the end of the method, so I can apply it there instead of waiting for some later event.

I'll set the height only when bExpanded is true. A collapsed group must stay at its header height, so resizing it would wrongly open it up. I'll use 27 plus listBox_Contact.Height, which assumes 27 is the header height the toggle path uses. That still needs a look to confirm the two agree. The update goes after the empty-list branch, so an expanded empty group ends up at 27. The summary needs updating too. A test should check that an expanded group's height tracks the new list height after a refresh, and that a collapsed group's height stays the same.